The payment group and card brand used for reconciliation are stored on each venda_financeiro row, duplicating information that belongs to the payment method in venda_pagto. Reports and filters by group (cash, credit, debit, others) should take it from the payment method itself. That way the classification stays consistent and does not depend on per-row copies. The reconciliation test setup must keep working once venda_financeiro no longer carries these columns.

The reconciliation test in ConciliacaoTests builds a store sale by inserting into venda_financeiro with cod_loja, cod_pagto, cod_grupo, cod_bandeiraconcilia, cod_tipo, cod_origem, data, nsu, valor, parcelas and cod_statusconcilia. It hardcodes group 3 and brand 5 alongside the payment code wn_pagto. The web service queries are moving to read the group through a join from venda_financeiro.cod_pagto to venda_pagto.codigo and filter on venda_pagto.cod_grupo. That probably means cod_grupo, and presumably cod_bandeiraconcilia, are dropped from venda_financeiro. If so, the test insert would fail on unknown columns, so I remove both columns and their values from it and keep the rest in the same order.

I chose to remove the columns rather than keep writing them. Writing them would either break against the new schema or hide the fact that the source of truth moved. The test now relies on the venda_pagto row behind wn_pagto carrying the right group and brand. I still need to check how wn_pagto is created earlier in the test, and whether the reconciliation code reads the brand from venda_pagto. A test should confirm that reconciliation still matches the co_parcelas rows against the venda_parcelas rows when group and brand come only from the payment method.